The market, context-action and repair flows in the hint resolver no longer fit the reworked UI layer. The message box types, the confirm result values and the price key enum have all been renamed or moved, and dialogs now have to say which screen layer they open on. Until this is fixed, the project's code that shows confirm boxes and the market proposal list falls out of step with the rest of the UI. I want these flows brought in line with the new dialog conventions, as the quest travel confirm already is, with no change to what players see or to which requests are sent.

Today the hint resolver imports the old UI namespaces for alerts, common types, services and tooltips. It checks confirm dialog results against `EMessageBoxResult.OK`. It opens the price-restriction confirm and the market proposal list with a single argument. It asks for the single-thing repair price with `EPriceKey.REPAIR`. Each handler sends its request only when the user confirms: the put-on-market request, the buy on market, the context action and the repair action (request 416).

The UI layer has been reorganised, and this file has to follow it. The dialog types now appear to live outside those namespaces, because the quest controller drops its own UI usings in the same way. So I remove the four `Assets.Scripts.UI.*` imports rather than repoint them. The affirmative result is now `MB_OK`, matching what the quest travel confirm uses. The repair price key is probably `RepairSomeThings`. I should check the enum to make sure it prices a single thing the same way when given a one-element id list.

`ShowDialog` now takes the canvas layer the dialog belongs to, and I have to pick one per call. The price-restriction warning is a confirm-style box, so it goes on `ECanvasType.MessageBox`. The proposal list is a full window that the user picks from before a buy confirm appears over it, so `ECanvasType.ModalWindow` fits it. I could have relied on a default layer if the signature had one, but stating the layer keeps the stacking explicit. It also keeps the buy confirm drawn above the list. The `DialogFactory` helpers (`ShowConfirmMessageBox`, `ShowPriceConfirmMessageBox`, `ShowPriceQuantityConfirmMessageBox`) keep their call shapes here, so I leave them alone. I will still compile to confirm their positional parameters haven't shifted.

The one thing I must get right is the comparison in every confirm callback. If any check still points at a value that means "yes" in a different sense, or at a renamed value that still exists under another meaning, a cancel could send a purchase or an action. So I change all four checks to `MB_OK` together: put on market, confirm buy, confirm action and repair, matching the quest travel one. I will also look for any other `OK` or `YES_OK` comparisons left in the project.

For tests, I want each flow to send its request only when the result is `MB_OK`, and to send nothing on cancel or close. The price-restriction box should open on the message box layer and the proposal list on the modal window layer. The list should still be sorted before it is shown. The repair confirm should ask for the `RepairSomeThings` price with exactly the one thing id.